The optimal-hand solver misses straights that need only one card from the player's hand. If the table already holds every value of a straight but one, and the hand has just one value not on the table, no straight is reported. For example, table 5C 6D 7H 8S KD with a 9 in hand should score "Straight to the 9".

Right now handHasStraightOptimal only tries pairs of the candidate values off the table (sortedHandUniqueValsOptimal, taken from the highest down). The loop runs to count2 - 1 and the doc comment says outright that only pairs are tried. So when count2 is 0 or 1, no combination is ever built, flag stays false, and we drop through to the failure path. The table-plus-one-card straight, like 5-6-7-8 with a lone 9, is never found. I'll keep the pair search as it is. After it, if flag is still false, I add whatever candidates there are (one or none) to tempStack when their value is not already present. Then I check the result with stackHasStraight, but only if tempStack.Count stays within count + 1, so the hand is not credited with more cards than the pairing logic would allow. The doc comment needs rewriting to match.

I also want to look at the failure return at the end. It can leave models filled with partial cards from a failed probe, so I clear models before returning false. That way a caller never sees stale cards. The test should pin down the exact case: table 5C 6D 7H 8S KD, and a played hand where 9H is the only value not on the table, must give "Straight to the 9".